The holiday settings form still has small leftovers that make it harder to read. In a couple of places a list is created empty and then thrown away at once when the real list is fetched, and a loop over special days uses a variable name that says nothing. I want this tidied up with no change in how the form behaves.

In HolidaySettingForm_Load and in the reset handler, a List<SpecialDay> is built with new and then at once replaced by the result of SpecialDayMaster.GetAllSpecialDays() or SpecialDayMaster.Reset(). The first allocation is never used. It adds noise and suggests that the empty list matters, which it doesn't. I'll declare each variable straight from the call instead. That leaves the order of work unchanged: in the reset path the grid rows are still cleared first, Reset runs, then SpecialDayMaster.Load() reads the saved days back. In SetSpceialDaysToGridView the loop variable per is unclear, so I'll rename it specialDay. The single sort by the SortKey column after the loop stays as it is.

I'm keeping the method name SetSpceialDaysToGridView despite the typo. Renaming it would touch its callers, and this cleanup should stay local. Both methods return the list the code keeps using, so nothing observable changes and no new test is needed. Existing checks that the grid fills on load, and that Reset shows the defaults and Cancel keeps the user's days, should still pass.